Importing the statistics workbook fails whenever a count or amount cell holds a formula, such as a total computed from other cells. The import reads the formula text instead of the number Excel shows, so the conversion throws and the whole sheet is rejected. Blank count cells also throw, except the one cell (H24) that already treats blank as zero. The importer should store the value Excel displays for these numeric fields, and a blank count should become 0. Users can then submit forms with calculated totals without retyping them as plain numbers.

Today every numeric field in this base-info import comes from `rang.Formula`. The integer counts (B21–B38, C1–C64, D11, E21–E25) go through `Convert.ToInt32(rang.Formula)`. The decimal fields (D12–D14, D22, D23, E26, F1–F4, G1–G3) go through `float.Parse(rang.Formula.ToString())`. `Formula` returns what the cell contains, not what it evaluates to. So a cell like C24 holding `=SUM(...)` gives the string "=SUM(...)", and the conversion throws. The existing comment also says an empty string makes `Convert.ToInt32` throw `FormatException`. Only H24 escapes this, because it has an explicit `== ""` check that assigns 0.

The cause is reading the wrong property. `Value2` returns the computed value: a number for numeric cells, including cells with formulas, and null for an empty cell. `Convert.ToInt32` turns null into 0. Switching the count reads to `rang.Value2` therefore fixes two problems at once: formula cells and blank cells. For the float fields I use `float.Parse(Convert.ToString(rang.Value2))`. The value is formatted and parsed with the same current culture, which matches the existing note that `float.Parse` depends on the machine's decimal separator.

I could add the H24-style `== ""` guard to every cell instead. That would keep reading formula text, though, so computed cells would still fail. It would also add more than fifty near-identical branches. A helper that parses `Formula` more leniently is the wrong target too: the text of a formula is never the number wanted. `Value2` is the direct fix. I also prefer it to `Value`, which can return currency or date types for formatted cells. I leave H24's guard as it is, still testing `rang.Formula.ToString() == ""`, but its else-branch now reads `Value2` like the others. Its comment has to change, because after this the other count cells also store 0 when empty.

There are edge cases. `Value2` returns a double for numeric cells, and `Convert.ToInt32(double)` rounds instead of throwing. A count entered as 12.5 would therefore be stored rounded rather than rejected; I should confirm that is acceptable. A cell holding non-numeric text still throws, as before. For the float fields, I still need to check how `Convert.ToString` of a null `Value2` behaves here and whether `float.Parse` then accepts it. A blank decimal cell may still fail and deserves a look. Text fields such as `Base_duty` and the `Base_ywnl_*` / `Base_rybz_*` descriptions keep reading `Formula` through `Convert.ToString`; they are free text, so they stay as they are.

The same pattern appears in the other import classes in this namespace, which use `int.Parse` over `Convert.ToString(rang.Formula)`, and they should move to `Value2` together so the importers behave consistently. Their comments about `Formula` returning formula text need rewording: text reads still use `Formula`, while counts now yield computed values. One of those importers already reads its float ratio columns through `Value2`, which supports choosing the same property for the integer columns.

A test should build a sheet where a count cell such as C24 holds a formula, and assert that the stored `Base_b21` equals the computed result. It should leave some count cells blank and assert they store 0, with no exception. Plain integer entries must import unchanged, and H24 blank must still give `Base_b25` = 0. A decimal cell holding a formula, such as D122, should import as its computed value. A blank decimal cell should be exercised too, so its current behaviour is recorded rather than assumed.